Several SystemController actions, including the department user list and the group user list, set local variables such as a language value from `_preference.Language` and then never use them. This produces unused-variable warnings and leaves readers wondering what the value is for. Clean these up without changing what the actions return.

In the department-user action, `language` is set from `_preference.Language` right after `departmentId` is parsed out of `model.ExtensionData`. The group-user action does the same after `groupId`. In both, nothing later reads `language`: the query over `_db.DepartmentUsers` or `_db.SystemGroupUsers` works only from the id. The grid-layout action has the same leftovers, `systemId`, `userId` and `lang`, set from preference and `User.GetUserId()`. These are probably remnants of earlier localisation or filtering plans. The fix is to delete them rather than wire them in, because no current behaviour needs them.

Reading `_preference` is likely free of side effects, so removing the reads should not change the output, but I should confirm that getter does nothing else. The odd handling of a missing departmentId, described in the existing comment, is outside this cleanup and stays as it is. A regression test should check that each action returns the same users and layouts as before for a given id.